The gyro code in Awake and SetGyro uses the vague name `val` for two unrelated things: an int holding the stored GyroSetting, and a bool parameter meaning "enable the gyro". This makes the code hard to read. Give each one a descriptive name without changing behaviour.

In Awake, a local int `val` is set to 0 when JEDataAccess.GetInt("GyroSetting",0) returns 0 and to 1 otherwise. It is then passed to SetGyro as `val == 1`. SetGyro's own bool parameter is also called `val`. That parameter drives Input.gyro.enabled and singleton.accelerometerControls when an instance exists, and the static gyroActive. Having the same meaningless name in both places hides the fact that one is a stored setting and the other is an on/off flag. I'm renaming the local to `gyroSetting` and the parameter to `active`. These are plain renames with no logic change.

Since the parameter name is not part of how callers pass arguments in C#, callers elsewhere are probably unaffected. Any call that uses a named argument `val:` would still need updating, so I'll search for one. The stray doubled semicolon in SetGyro is harmless, and I'm leaving it as is. A test only needs to confirm that SetGyro(true) and SetGyro(false) still set gyroActive to 1 and 0, and that Awake still enables the gyro for any nonzero stored value.